The program misbehaves when run under Mono, in two places in this form. Ticking a checkbox in the target grid does not redraw the target series right away. When there is no next point, the warning appears, but the box stays ticked when it should go back to its old state. The 法線編集 and 測点編集 buttons also fail to open the CSV editor on Mono, where paths do not use backslashes. Both should behave under Mono as they already do on .NET, and .NET behaviour must not change.

The checkbox handler in Dgv_Target commits the edit only when IsCurrentCellDirty is true, and then calls TargetSeries on Pv_Target.Model. On .NET a checkbox click marks the cell dirty. Mono leaves the cell in edit mode without setting the dirty flag, so the commit is skipped and TargetSeries never runs. I plan to also test IsCurrentCellInEditMode. On .NET this adds nothing, because a dirty cell is already caught. When TargetSeries raises InvalidCastException, the handler flips checkBoxCell.Value back and calls EndEdit. Mono keeps the tick as the edited value, and EndEdit writes that value back over the reverted one. Calling CancelEdit first drops the pending edited value, so EndEdit has nothing stale to write. A test should tick a row that has no next point and confirm the box ends up unticked after the message box. It should also tick a valid row and confirm the series updates without leaving the cell.

The two editor buttons join Application.StartupPath with "\CsvEditor\..." and "\Data\...". That only forms a valid path on Windows. IO.Path.Combine with separate segments gives the right separator on each platform. The CSV path is also passed as an argument string, and a StartupPath with spaces would split it into several arguments, so I wrap it in quotes. The executable path is the FileName and does not need quotes. Whether Process.Start can launch a .exe directly on Mono still needs a look, but fixing the paths is the required first step.

Several other Mono-specific fixes in this form go in alongside these: audio playback, the screenshot capture, the CheckedChanged wiring on Chk_UsePato, and StartPosition. None of them touches the code here.